The audio test checks the sound and music switches by calling AudioMgr directly: it starts the client and then calls its enable, play and stop methods. It never shows that a player in the home hears the home's music, or that the settings panel's Music and Sound buttons do anything. We want this test to drive the game the way a player does. Entering the home should play its looped music. Toggling the switches on the settings panel should be kept in PlayerPrefs. Music switched off should stay off after re-entering the home.

The current test calls ClientGame.Start and then works on AudioMgr.Instance directly. It sets music on and sound off, calls PlayButtonSound, and checks that no "ui_click" player appears. It turns sound on and checks that a pooled "ui_click" player appears and is gone after 40 frames. It calls PlayMusic(10001) to get a looped "bgm_map" player, switches music off, and switches it back on. Each step works in isolation. But the path a player actually takes, from the home screen to the settings panel and its buttons, is never exercised. A broken button binding or home music hook would pass unnoticed.

I want to rewrite it on top of HomeGame from the Tests.Home namespace. After HomeGame.Enter, the main panel should already be playing "bgm_map", looped, with IsBGM set and isPlaying true, without any explicit PlayMusic call. Then I click "UIMain/Settings" and wait two frames for the panel to open. Clicking "UISettingPanel/Sound" once turns sound off. That has to store 0 under "SoundEnabledKey" and produce no click player. A second click turns it on, stores 1, and the click itself should spawn the pooled "ui_click" player that returns to the pool after 40 frames. The test no longer calls PlayButtonSound explicitly, so the button's own click sound is probably what spawns "ui_click", and the panel has to play it after the toggle flips. That ordering is worth checking.

For music, one click on "UISettingPanel/Music" should store 0 under "MusicEnabledKey" and stop "bgm_map" within 30 frames. The case I most want to cover is persistence across a new home. After HomeGame.Enter again, "bgm_map" must not come back, so the home's music start has to respect the stored switch. Then I reopen the settings panel and click Music again, and the music should resume within two frames. The finally block can no longer use a local audio variable, so it resets through AudioMgr.Instance: sound and music on, music stopped, so later tests start clean.

The localization test should move to the same flow. It would click "UISettingPanel/chs" and "en" instead of calling ChangeLanguage, and also check that the main panel's Settings label changes to "设置". Because the music switch lives in PlayerPrefs and other tests in the Engine collection share it, the Lua-side test elsewhere should also turn music back on in its cleanup.